The credits script reaches the title text's `text` and `color` through a redundant `.guiText` hop on a field that is already a GUIText. This is the same kind of needless indirection being cleaned up elsewhere in the project. It is noisy, and it leans on Unity's deprecated component shortcut properties. The title text should be accessed directly while keeping the fade and text-swap behaviour unchanged.

In rollCredits, `titleGUIText` is probably typed as a GUIText, given how it is used. Each time the script sets its `text` (at startup and when swapping to the next credit) or its `color` (during the fade-out and the fade back in), it goes through `titleGUIText.guiText`. On a GUIText that shortcut just looks up the component on the same GameObject, so it returns itself. The result is an extra lookup through a deprecated convenience accessor. The script's own `guiText` uses for the main credit text are a different case. There the MonoBehaviour needs the accessor to reach its sibling component, so I leave those alone.

The fix is to drop the hop at all four sites and set `titleGUIText.text` and `titleGUIText.color` directly. I should confirm the field's declared type really is GUIText. If it were a GameObject or some other Component, removing the hop would fail to compile or change meaning. Behaviour should be the same: the title still mirrors the credit text's color each frame of the fade and gets `titles[currentCredit]` on each swap. A quick check is to play the credits scene and watch the titles fade and change in step with the credits.